A worker sent to a port whose rally point is on open ground, with no building standing there, should not board a docked ship and head out across the water. The worker should stay ashore and drop the transfer. That way nobody is ferried to a spot where there is nothing to do, and the ship is not tied up for no reason.

The scenario is a port placed on the lake at (105, 84), with a raft assigned to it as workplace and a housekeeper given an ActionTransfer to that port. The rally point is set three tiles off the port's point, on ground where nothing is built. The transfer logic probably boards the worker into whatever ShipOnSite returns and sails toward the rally point without checking whether a building is actually there. I want the transfer to give up when the rally point has no building, instead of guessing at a destination. I still need to look at how ActionTransfer resolves its target before settling where that check belongs.

The test should first confirm that the raft really is the port's ShipOnSite, so a pass can't come from having no ship available. It then runs about a second of simulation in quarter-second steps. Finally it asserts that the keeper's inVehicle is null and that its actions list is empty. That pins down two things: the worker is not aboard after that second, and the action is dropped rather than left pending or retried forever.